The campaign job tests carry old planning labels. Method names start with job codes such as J10_ or J12_J13_J14_, and the file header cites a range of jobs and an issue number. Those codes point to a numbering scheme that readers of the suite cannot look up. They also make test names long and confusing when one test spans several codes. The wanted outcome is test names and header comments that describe only the behaviour being checked: map and star chests, sweep, lineup, battle, result. The same cleanup applies across the other job test files.

Every test in the campaign job class has a prefix like J10_, J11_, J12_, J13_ or J14_. Some tests chain several codes, as in J12_J13_J14_WinTheStageAndSeeItsResult and J14_J35_ARankGainedInAStageFightShowsItsPopupBackInTown. The header comment says "Jobs J10-J14 (issue 14)". The text after each prefix already states the behaviour plainly, for example StageInfoSweepsOnceWithATicket. So the prefix adds nothing a reader can use, and it ties the names to a tracker numbering that lives outside the code.

I will drop the prefix and keep the descriptive part unchanged, and rewrite the header to read "Jobs run from the start: ..." with the same list of areas. I am not renaming the behaviours themselves. Keeping that part stable means anyone who filters tests by the descriptive part still finds them. I could leave a reference in a comment above each test, but that keeps the problem in a different place. The aim is that nothing in the suite points at the old codes.

Collisions are the edge case I need to check. After the prefixes go, two methods in one class must not end up with the same name. J10_CampaignMapShows..., J10_LockedNormal..., J11_StageInfoSweeps... and the rest all have distinct suffixes, so none collide within this class. Theory methods keep their InlineData and parameters as they are. The inline comment referencing CanShuConfig 125, 126 is a config row reference, not a job code, so it stays. The same goes for the CanShuConfig 212 note and the FubenConfig mention. The tests' bodies, seeds and assertions are not touched.

The same sweep runs over the sibling job files: town, shops, forge, recharge, arena, training ground, guild, and the enum rules file that mentions "issue 6". In those I strip both the header ranges and the method prefixes. I also catch inline comments like "// J13: auto fight shows its state by its face", which becomes a plain description. Method names in different classes can safely coincide, since xunit qualifies tests by class. Within each file I still check that no two stripped names collide. RefusedAtVipDayLimitOrCap and the other J09 names in the town file are distinct, as are the J53 to J55 guild ones.

Afterwards I should search the project for any remaining "J" followed by two digits and an underscore, and for "(issue". Other files in the project probably change too. Any CI filter, skip list or documentation that names these tests by their old full names would break silently, so that needs a look. If a filter uses a trait or a substring like "J12", it would now match nothing.

No new behaviour needs a test, because this is a rename. The check is that the suite still discovers and runs the same number of tests, with the same outcomes, under the new names. The Theory cases should still expand to one case per InlineData row. A build confirms there are no duplicate member signatures in any class.